When the dungeon select window closes, it clears the guide hint under `chose_dungeon`, an old guide kind. The guide kinds have been renamed around real triggers such as a newly opened dungeon. This close should clear the "new dungeon opened" guide hint, so the badge does not linger after the player has looked.

In `DungeonSelectWindow`, the close callback clears the Guild_Count new icon when needed, then calls `GuideCheck(e_GuideKind.chose_dungeon, false)` and destroys the window. The guide kinds are being reorganised around what triggers them. `DungeonList`'s close handler moves from `GUIDE_KIND_DUNGEON` to `OpenNewDungeon`, and other windows move to names like `ClearedQuest` and `NewTreasureBox`. `chose_dungeon` describes the UI step, not the condition. So this window must clear the same kind that `DungeonList` clears, or the hint could stay on after the player has seen the dungeons. I only need to change the enum member. The `false` argument, the icon handling and the tutorial call after it stay as they are.

Other files also need checking: any use of `chose_dungeon`, and whether that member is kept or removed in `e_GuideKind`. A test should confirm that closing either dungeon window clears `OpenNewDungeon`.